When an extra selection formula is combined with one already stored in a Crystal report, the two are joined with a bare AND. If either formula contains OR, operator precedence changes which records are selected. The combined filter should always mean "stored filter AND extra filter".

Right now, when CALTARIX_SelectionFormula is non-blank and the document's RecordSelectionFormula is not empty, I build the new formula by plain string concatenation: existing + " AND " + extra. That works for simple comparisons. But take a stored formula like "{a} = 1 OR {a} = 2" with an extra "{b} = 3". Crystal binds AND tighter than OR, so the result reads as "{a} = 1 OR ({a} = 2 AND {b} = 3)". Records with a = 1 are then never filtered by b. An OR in the extra formula breaks the same way.

The fix is to wrap each side in parentheses before joining. Redundant parentheses do no harm even around simple formulas. The comment example also needs updating to show the parenthesised form. The branch for an empty stored formula stays as it is, so a lone extra filter is not wrapped. A test should use ORs on both sides and check the exact combined string.